Two things go wrong around the loot box that the daily animals earn. After a player earns it, the next daily goal (65 animals) is lost if the game is relaunched the same day, so the goal after it does not come out as 50. And if the player opens the loot box and closes it before the score finishes counting up, then starts a new game, that run does not carry on normally: it should still be playing with no end-game panel a few seconds in. Both should hold, and tests should cover them.

The existing test launches a player one animal short of the daily 30 (LootLevel 30, CurrentLootCount 29), starts a game, picks up a sheet animal, lets the run end and reads the score. It then opens the treasure chest panel and checks the +50 bonus and the count-up of EndGameScoreText. It stops there. It never checks what the loot box does to the next goal, and it never checks what happens when the panel is closed partway through the count-up. Those are the two cases that break. The next goal is probably advanced only in memory, so a relaunch on the same day drops it. Closing early probably leaves a pending count-up or end-of-run step running, and that step then acts on the new run.

I want both new cases to start from the same state, so I am moving the setup into a private helper, EndRunEarningTheLootBox, which returns the run's score. The existing test then continues past its count-up checks: it calls Play.Relaunch, starts a new game, feeds 65 animals through AddToScoreAndDisplayValue and asserts that AnimalSlider.maxValue is 50. That shows 65 was the carried-over goal and that meeting it moves on to 50. A separate test opens and then closes the panel with CloseTreasureChestPanel, starts a new game, plays for 5.5 seconds and asserts that IsPlaying is still true and EndGameUIPanel is inactive. The wait has to be long enough for any leftover delayed work from the closed panel to fire.

The fixes belong in the production code: the next goal has to be saved with the player info, and closing the panel has to cancel or finish its pending work. I still need to look at exactly where each change goes. A related play test is also being extended so that a removed sheet stays a non-obstacle until it is gone.